The firmware upgrade flow in the verification tool is unreliable. The ILM upload skips the last block of the image and leaves it out of the checksum. When the declared length is below one block, the loop bound wraps around. In the HID/I2C path the ILM result is thrown away, so the coefficient upload runs even after an ILM checksum failure. The flag byte and status message also carry over from one upgrade cycle into the next. Every upgrade should send and checksum the whole image, stop when ILM fails, and report only its own outcome.

The upload loop starts at HID_FW_UPDATE_BLOCK_SIZE so the header block is skipped. It then runs while the offset is less than _firmwarelgth minus one block. That means the final block is never written through ShareHIDWrite256Byte and never added to the checksum. Because the arithmetic is unsigned, a length under one block makes the subtraction wrap, so the bound becomes huge. I want the loop to run up to _firmwarelgth itself. The last block may be partial. The checksum is summed byte by byte over a full block, so that inner loop also has to stop at the image length, or it will read past the end of data. I am not changing what ShareHIDWrite256Byte does with a partial tail; it already receives the length, and probably handles that case, but I should check.

In the HID/I2C routine, the result of ILMUpload_HIDI2C is assigned and then immediately set back to 0. So the "update ILM Fail" branch can never trigger, and the coefficient upload always runs. The fix is simply to drop that overwrite. The existing check on _uploadILMflag then controls whether the coefficient upload happens.

Both worker loops create _flag and set _message once, before the while loop. Their values from a previous cycle leak into the next one. I am resetting both at the start of each cycle, after _upgradeflag.WaitOne(). I could instead clear them where the results get reported, but resetting at the top of the cycle is the one place that covers every exit path. Other places that set these variables probably stay as they are, but I should check them.

Tests should cover several cases. One is an image whose length is an exact multiple of the block size. Another has a partial last block. Both should confirm that the last offset is written and that the checksum matches a sum over every byte after the header. An image with length at or below one block should result in no writes and no runaway loop. A mocked ILM checksum failure should stop the coefficient upload and produce "update ILM Fail". Finally, running a failing cycle and then a passing one should confirm that no message or flag carries over.